The generated work-with views do not agree on a contract. The spools view implements its mode, fill method, fill-by row and selected row members against one interface. Sibling views use generic, split or object-specific interfaces, and they compare against differently named "select" enum members. The controllers cannot treat these views the same way, and the views no longer build cleanly against the shared composite UI library. The spools view should implement the same common view contract as the other views. It should also test for selection mode through the library's single Select value, so that titles, grid handlers and WorkItem binding still follow the mode.

Today this smart part declares four members against IWorkWith. WorkWithMode and FillMethod are write-only, FillByRow is write-only and refreshes the title, and SelectedRow is read-only and returns m_RowSelected. Four places branch on whether the mode is Select. SetSmartPartInfoInformation picks the title "Select aSpools" or the work-with title. The Load handler attaches either DoubleClick to Select_Click or DoubleClickRow to DataGrid_DoubleClickRow. The text builder composes "Select"/"Workwith" plus "avwSpools For" plus the criteria. The fill path casts m_Controller.WorkItem to aSpoolsSelectionListWorkItem or to avwSpoolsWorkWithWorkItem and assigns the grid's DataSet.

The problem is drift across the generated views. The others implement the same four members against IWorkWith(Of xLicenseServerDataSet), IWork, IFillBy, IWorkWith, ISelectedRowProvider or IWorkWithObject. They test the mode against SelectionList, Selection or SelectMode. The shared library now exposes one view contract, IFilteredView, carrying WorkWithMode, FillMethod, FillByRow and SelectedRow, and a single WorkWithMode.Select value. Every view has to move onto that contract, or the controller code that drives them through one interface cannot reach them.

For this file, I retarget the four Implements clauses at IFilteredView and leave the bodies alone. The setters and the getter behave exactly as before. I also write every mode comparison as Deklarit.Practices.CompositeUI.WorkWithMode.Select instead of the bare WorkWithMode.Select. Inside this class, WorkWithMode is also the name of a write-only property. The bare form leans on the compiler resolving the name to the enum type rather than the member, and the qualified form makes the intent explicit. It also matches how the other converted views spell it, so the generated code stays uniform. I could instead add an Imports alias or rename the property, but the property name is part of the interface contract, and an alias would be one more thing that differs between views.

Edge cases stay as they are. Any mode other than Select still falls into the work-with branches, so the title, the handler wiring and the WorkItem cast keep their current split. The cast remains strict: if the controller hands a WorkItem whose type does not match the mode, the CType throws InvalidCastException, just as it does now. I am not changing that. The criteria text still relies on parameterSeted guarding the Substring(1), so an empty criteria string never reaches it.

Other views need the same treatment. The xLicenseServer view moves its WorkWithMode, FillMethod, FillByRow and SelectedRow clauses to IFilteredView and swaps SelectionList for Select. The employee procedures view replaces Selection and its ISelectedRowProvider clause. aJobTestsWorkWith drops IWorkWithObject and SelectMode. Any controller or WorkItem code that still casts a view to IWorkWith probably also needs a look, along with any other generated views still using the old names.

A test should build the project and then, for this view, set WorkWithMode to Select and check that the title starts with the Select resource and mentions aSpools. It should check that a double-click on the grid routes to Select_Click, and that the grid's DataSet lands on an aSpoolsSelectionListWorkItem. With any other mode, it should check the work-with title, the DoubleClickRow wiring and the assignment to avwSpoolsWorkWithWorkItem. It should also check that setting FillByRow refreshes the title, and that SelectedRow stays Nothing until a row is selected.